The printed trend report gets the microsecond suffix of a time difference wrong. The ",NNN" part after the milliseconds comes from the absolute timestamp, not from the difference between the cursor times. The printed difference should show its own microseconds, the same as on screen.

In the print path, once the sign is settled, timeSpanDiff holds aveDateTime - multiCursorTime (or the reverse). The hours, minutes, seconds and milliseconds fields come from that difference. But tickLDiff is taken from aveDateTime.Ticks modulo TimeSpan.TicksPerMillisecond, divided by 10. So the ",{5:000}" suffix shows the sub-millisecond part of one cursor's timestamp, not of the interval. When both times share the same non-zero sub-millisecond remainder, the suffix reads non-zero while the true difference has none. The fix is to take the remainder from timeSpanDiff.Ticks, so every field of the string comes from one value. The comment also needs updating to say "time difference".

The on-screen time-difference textbox has the same bug: it takes stopTime.Ticks instead of diffTimeInContractedTime. I am fixing both together so the print and the screen stay in agreement. timeSpanDiff is probably always non-negative here, since the sign goes into isMinus. That keeps the modulo result in 0..999 after the division by 10, but it is worth checking. A test should use two times 12345 ticks apart, which should print a ",234" suffix. It should also check that two times sharing their sub-millisecond remainder print ",000".